Property pages with bulk-edit overrides call the override API through different names for the same operations: registering an override, refreshing override states, enabling an override, and handling an override change. This makes the pages hard to read and maintain. Every page should use one consistent naming.

This page registers its two overrides, "UseCustomContent" and "Content", with RegisterPropertyOverride. Its refresh hook overrides UpdateOverrides, and that hook calls SetGlobalProperty to tie the Content override to CheckBoxUseContent.Checked. Other pages do the same jobs under other names. One uses NewOverride and CollectOverrides. Others use AddCheckOption with OnPageStateRefresh, or method_1 with method_9. The cause is a base-class API with no settled vocabulary. I am settling on AddOverride, RefreshOverrideStates, SetOverrideEnabled and OnOverrideChanged, because those names describe what the calls do. Keeping the old names as aliases would leave the confusion in place, so I am renaming outright.

Here the change is purely a rename. The arguments and the checkbox-driven condition stay the same. The comment is probably worth a look, though. It still says "Marks Content as global," and that wording comes from the old SetGlobalProperty. Every overriding page has to move together with the base class, or the override keywords stop compiling. The remaining pages, and the base class itself, still need checking. A test should confirm that the Content override is enabled only while the checkbox is checked.